In the add-email-to-record dialog, a user can still pick a search result while an add is in progress. Checking a found record during that time turns the OK button back on, so OK can be pressed twice. Also, shortening the search term below the minimum leaves the loading status and progress bar visible. Both should behave sensibly.

SetBusy currently disables cboType, lstAttachments and lstChosen, but not lstResults. While the add runs, the user can still check a result. That path probably ends in UpdateOkButton() with its default busy=false, and the current rule, btnOk.Enabled = !busy && _chosen.Count > 0, then turns OK back on in the middle of the operation. I'll disable lstResults together with the other lists. I'll also make UpdateOkButton look at the form's own busy state. SetBusy already stores that state in UseWaitCursor, so I can read it from there and don't need a new field. I prefer that to threading a busy flag through every caller, because any later call site stays correct without extra care.

Separately, the search handler clears lstResults and returns early when there is no target or the term is shorter than MinSearchLength. It leaves the progress bar and lblStatus from an earlier search showing "loading". That branch should hide the progress bar and clear the status. The test helper should record whether OK or the results list was enabled while the add ran and the found account was checked again, and the test should assert that it was not.